The result filter that wraps successful ObjectResults in an AjaxResult envelope compares status codes against the bare literals 200 and 400. I want those literals replaced with named HTTP status constants, so that the intent of the success and error boundary is obvious to readers. Behaviour must not change.

Right now the switch in the filter has a case guard of ObjectResult whose StatusCode defaults to 200 when null and must be below 400. Any result that passes is replaced with a JsonResult holding AjaxResult.Create over the trace identifier and the result's Value. Error results, such as those from BadRequest, fall through and keep their own status and payload. The numbers are right, but they are magic values, and a reader has to know that 400 is where client errors begin.

ASP.NET Core already defines these values on StatusCodes in Microsoft.AspNetCore.Http. I'll use Status200OK and Status400BadRequest and add that using directive at the top. I'm keeping the comparison as strictly less than, not less than or equal, because 400 itself is an error. Since the constants equal the old literals, a null StatusCode, a 2xx/3xx code, and a 400+ code all behave as before. The NoContentResult case and the other cases stay untouched. Existing tests covering a null status, a 201, and a BadRequest should keep passing with no changes.